In rooms with more than one teammate, the in-game shop's revive can aim at whichever remote player happens to come last in the list, even when that player is still standing, so the downed teammate is not revived. The shop should target the downed teammate. Also, a non-player collider leaving the shop's trigger should not break the shop.

When the shop looks for a remote player, its loop over "Player" objects overwrites `localPlayer` with every remote one it meets. With two remote teammates that means the last one listed always wins, whether or not it is alive. That is harmless in a two-player game but wrong with three. I want a remote to take over only when nothing has been picked yet or when it is not `Alive`. The result is the last downed remote, or the first remote when none is downed. That keeps a fallback target and prefers someone who actually needs reviving. `Revive` gets a matching downed-only filter, and `GameSetupView`'s lookup also changes to weigh `Alive`. Those need to stay consistent with the shop's choice.

Separately, `OnTriggerExit` reads `GetComponent<PhotonView>().IsMine` before checking the tag. Any collider without a PhotonView then probably throws on exit. I check the "Player" tag first. A test should down the first-listed teammate in a three-player room, buy the revive, and assert that teammate is alive again and the coins are spent.